Loading a units/prefixes list from a given file path ignores that path and always opens the configured app-rules XML file instead. If the XML fails to parse, the stream is also left open. Loading should read the requested file and always release it.

Right now LoadList(string filePath) never uses filePath. It builds a FileStream from AppConfigInstance.XmlAppConfig.AppRules.XMLAppRulesPath, so every caller gets the app-rules file whatever path it passes. That stream is opened with the default access for FileMode.Open, which requests write access. Opening a read-only file, or one another process holds open for reading, can therefore fail even though we only read it. In LoadFromStream, strmIn.Close() runs only after XElement.Load and LoadFromXml succeed. Malformed XML or an exception inside LoadFromXml leaks the handle and can keep the file locked.

I'll open filePath explicitly with FileAccess.Read. I'll also wrap the load in try/finally so the stream closes on every path. I'm keeping Close() rather than a using block because LoadFromStream already owns and closes the stream it is given. A test should check that LoadList reads the path it is passed. It should also check that after a parse failure the file can be reopened or deleted.